The host console's `click NAME` cannot press map tiles. A tile is a scene object with a collider. Its name holds spaces, like "(x, y) id", so the console splits it into separate words. The click also goes through the UI pointer path, which map tiles never hear. A second gap is that many objects share one name, such as the cells of a grid, and there is no way to pick a particular one. Scripted tests and console users need to click a tile the way a mouse would, and to address the k-th object of a repeated name.

Today the `click` case in `Commands.Run` hands `Find(words, 1, output)` only the first word after the command. It then calls `PointerDriver.Click`, and if nothing takes the click it prints "nothing took the click on" plus the name. `Find` relies on `GameObject.Find`, which returns one object for a name and gives no way to reach the others that share it. A tile name like "(3, 4) 12" is split on its spaces, so it is never found. Even when a tile is found, an event-system click probably does not reach game code that reads the mouse against colliders.

For `click` I rejoin every word after the command into one name before calling `Find`. `drag` keeps one word per argument because it needs two names. When the target's own transform is not a `RectTransform` and it has a `Collider` on itself or a child, I treat it as a world object. I get its screen point from `PointerDriver.ScreenPosition`, press the mouse there through `Input.SetMouse`, hold it for two frames, release it, and step one more frame so both the press and the release are seen. Any other target still goes through `PointerDriver.Click`. I still need to check that `PointerDriver.ScreenPosition` exists and handles scene objects.

In `Find`, a name written as NAME#k picks the k-th object named NAME from `FindObjectsOfType<Transform>()`, counting from 1. It only applies when the '#' comes after the first character and the text after it parses as an integer. Anything else falls back to `GameObject.Find`, so names that merely contain '#' keep working. An index that is out of range gives null, and the usual "no active object named" message follows. I am assuming `FindObjectsOfType` returns objects in creation order, and that needs checking. Tests should pin down a click on a tile named with spaces that reaches the game's tile handler, a NAME#k lookup choosing the right grid cell, and UI clicks behaving as before.